Three event handlers in the wallbox panel code use local variable names that hide what the values are. The button click handler stores the command part of the button's Tag in a variable called `tag`, next to a pattern variable `btag`. The text box handler calls the split name parts `name`. The combo box handler uses PascalCase locals (`HiddenComboBoxName`, `HiddenComboBox`) and a cryptic `st`. I want these locals renamed so they say what they hold and follow normal C# local naming, with behaviour left exactly as it is.

In `PanelWallboxButtonAction_Click` the button's Tag is split on spaces. The first part becomes `serialNumber` and the second part goes into a variable named `tag`, which is then passed to `RestPostButtonCommand`. The value is a command, not a tag. Having `tag` and `btag` both in scope, one for the whole Tag string and one for half of it, makes the code easy to misread. I am renaming them to `command` and `buttonTag`. The comment already describes the Tag as "<serial> <command>", so the new names will match it.

The text box handler splits `textBox.Name` and keeps the result in `name`. It then builds `key`, `key1`, `key2` and `key3` from `name[0]`. An array called `name` reads like a single string, and `name[0]` looks like it takes the first character. Calling it `nameParts` makes clear that index 0 is the part of the control name before the first space, which is what the comment says is the key.

The combo box handler has `HiddenComboBoxName` and `HiddenComboBox` in PascalCase. For locals and pattern variables that looks like a property or a type, and the other handlers use camelCase for their locals. The string pulled from the hidden box's SelectedItem is called `st`. I am changing these to `hiddenComboBoxName`, `hiddenComboBox` and `hiddenValue`. The comment notes that the recorded value comes from the hidden "<name> X" box rather than the visible one, and `hiddenValue` states that at the point where it is passed to `AddEntryToKeyValueList`.

I am not adding any helpers or restructuring. Some things could be tidied, such as the unguarded `substrings[1]` access, or the loop that keeps going after the first matching serial number. Both are described in existing comments and both affect behaviour, so they do not belong in a pure rename. All renames are local to their methods. No fields, control names, translation keys or log strings change. The log text "SelectedItem == null" and the "enum" type string stay the same.

The edge cases are the ones already there, and the renames leave them as they are. A string Tag with no space still throws at the index access, and the catch in that handler only logs it. A missing related text box still means nothing is recorded. A hidden combo box with no selection still only logs the error. I need to check that every use of each old name is updated within its scope and that no new name collides with another local or pattern variable in the same method. Something like `command` could shadow a field, which the compiler would not flag, so that needs a look.

Since behaviour does not change, the main check is that the project builds with no shadowing warnings. If there are tests for these handlers, a useful one fires the button click with a Tag like "<serial> <command>" and asserts that only wallboxes with that serial receive that command. Another selects an index in a visible combo box and asserts that the hidden twin's item at that index is recorded under the visible box's name with type "enum". Both should pass unchanged before and after the rename.